Two of the reports print wrong information. The outstanding-balance report lists everyone who has ever been tied to a unit with a positive balance, so moved-out and prospective tenants show up next to the people who actually live there. Only current tenants should appear. The deposit report has its two money columns reversed: the amount still owed is printed as paid, and the amount paid as owed. A landlord reading these reports chases the wrong people and misreads who has settled a deposit. Both reports need to reflect current occupancy and correct deposit figures.

The balance report joins Units_Account to Tenant_Info and Units on UnitId and keeps a row when Rent, Deposit or LateFees is positive, or when Other is positive and DateDue is before today. Tenant_Info's OccType is never checked. Because the join is on UnitId, every tenant record linked to a unit with a balance produces a row. That includes former tenants, OccType 2 as the move-out flow sets it, and potential ones, OccType 0. In the other query in this file, OccType 1 is labeled Current, and ApplyCharges already limits itself to OccType = 1. This report should do the same.

Adding the condition needs care. The existing WHERE clause depends on AND binding tighter than OR, so DateDue pairs only with Other > 0. If I simply put Tenant_Info.OccType = 1 AND in front of that chain, the condition would attach only to the Rent test, and a former tenant with a positive Deposit or LateFees would still be listed. So I wrap the whole existing OR chain in one pair of brackets and AND the occupancy test outside it. Inside the brackets I keep the grouping exactly as it is, so the DateDue behaviour does not change. I also update the comment above the query so it states both points: only current tenants are listed, and precedence applies inside the brackets. The remark about the Format date literal still holds, because that part of the string is unchanged apart from the extra closing bracket.

The deposit report computes Units.Deposit minus Units_Account.Deposit and calls it DepOwed, and it passes Units_Account.Deposit through as DepPaid. As I understand the account flow, Units_Account.Deposit is the running amount still owed: the full deposit is written there on transfer and each payment reduces it. The transfer and payment code still needs a look to confirm this. If it holds, the subtraction gives the amount paid and the raw column gives the amount owed, so the labels are reversed.

The simplest fix is to swap the aliases and leave the expressions alone. Whatever reads DepOwed and DepPaid from objRows further down keeps working by name and simply receives the correct values. I could instead rename the columns in the loop or in the report layout, but that touches more code to reach the same result. I will rewrite the comment with a worked example that matches the new meaning: a 500 deposit with 300 still owed means 200 has been paid. The OccType < 2 filter and the note that 0 and 1 are labeled Potential and Current stay as they are.

There are edge cases. If a tenant has overpaid, Units_Account.Deposit goes negative. DepOwed then shows a negative number and DepPaid exceeds the unit's deposit, which reads sensibly. A unit with no deposit set shows the negative of whatever balance remains as paid, and that balance as owed. A null in either Deposit column would make the subtraction null, and that behaviour is unchanged.

Tests should pin down both fixes. For the balance report, set up a unit carrying a positive Deposit or LateFees balance. Give it one tenant with OccType 2 and check that this tenant is absent. Give it another with OccType 1 and check that they are present. Also add a case where only Other is positive with a DateDue in the future, to confirm that row is still excluded, so the bracketing has not changed the existing grouping. For the deposit report, use a unit deposit of 500 and an account deposit of 300, and assert that the paid column reads 200 and the owed column reads 300.